The test suites each find the UHF Manager's App.config in a different way: a runtime file copy, a per-test switch of the AppDomain's config path, and an explicit path. The tests should simply use their own config file, already holding that App.config, with no runtime workarounds.

Today the static constructor of AdvancedTestBase checks whether the test assembly's own config file (SetupInformation.ConfigurationFile) exists. If it does not, it copies UhfManager.App.config from BaseDirectory over it. OptionsTestBase instead points APP_CONFIG_FILE at that copy in its constructor, and ConfigurationTests maps ExeConfigFilename to it directly. The copy is skipped whenever the file already exists, so a stale one can stick around. The APP_CONFIG_FILE switch is AppDomain-wide and happens per test.

The cleaner fix is to have the test assembly's config file actually be the UHF Manager's App.config, probably arranged in the build, and drop all three workarounds together. So I remove the static constructor here, remove the SetData call in OptionsTestBase, and point ConfigurationTests at SetupInformation.ConfigurationFile. I still need to check whether the File and Path usings stay in use in this file. The tests should confirm that the advanced and options suites still resolve the container's configuration sections without any copy step.